The typed-input test of Nugget's mission plays from the title screen but stops once recess begins. Nothing checks what happens after that. At lunch the player should also pick up the shovel and the nugget box by the wall. At recess Nugget digs a hole with the shovel, the nuggets are dropped in, and the player follows them into his cave and eats there until the bell. The test should play all of this with the same typed commands and end at the start of the gym period. It should also confirm that the mission's recess progress is recorded and that no errors are logged.

Today the lunch step talks to Nugget, then uses `Action` with option 2 three times and a fourth time with an 8-second wait. So every remaining lunch action is spent eating with him until the bell. The recess step is only "press Interact; wait 8". Its job is to land in RecessTime, and the test is named for that. The flag check stops at `NuggetCompletedLunchTime`. The lunch pickup and the whole recess scene are never exercised.

To carry on, lunch can't spend all its actions with Nugget. I keep the opening `Action` with option 1 and then two option-2 actions. After that the player walks up and left toward the wall, takes the shovel, steps right and takes the box. The final take gets the 8-second wait, so it is probably the action that rings the bell. A pickup is not a conversation: there is no second "press Interact" to dismiss a reply as `Action` has. So I add a separate `Take` format of press Interact, wait 3, click Option1 and a variable wait, rather than bending `Action` with an empty trailing press. Its wait is a parameter because only the last take has to cover the period change.

The recess step becomes the long one. It dismisses the opening, walks down and left, and uses an `Action` with option 1. It then waits 6 seconds after a press, probably while Nugget's dig animation runs. Next it moves up and right for another `Action`, clicks through the dialogue presses and two Option1 choices (probably the nugget drop and the jump into the cave), then walks right and up for the last two actions. The final one waits 8 so the bell can move the day on. The old recess entry's "press Interact; wait 8" moves to a new SupportTime step, and the test is renamed to say it runs to the gym.

This only works if the scene content exists in the harness. The shovel and the nugget box need to be interactable objects in the lunchtime cafeteria with their own start indices. The recess yard needs the shovel sprite, the dirt and nugget particles and the hole mask. The dig clip also has to fire its DigHole and CheckStopDig events during the digging state, or the hole never finishes and the script stalls. I'm wiring those through the character tables. Other parts the cave sequence depends on probably still need a look when I run it.

The fragile parts are the movement amounts, such as "axis Horizontal 1 0.19" between the two wall items, and the waits. If the box step is too short, the second take hits the shovel again or nothing at all. If the closing waits are too short, the period check runs before the transition ends. Each step is already checked against the period it names, with the commands and screen dump in the failure message, so a drift shows up at the step where it happens.

The test should pin down that lunch, recess and the gym's SupportTime are each reached in order. It should check that `NuggetDroppedNuggets` and `NuggetAddedCaveEvents` are set along with the earlier flags, including `Burger1Taken` and `NuggetCompletedLunchTime`, which must still hold even though lunch now spends fewer actions eating. The existing check that `Errors` is empty stays as it is, so the new scene wiring has to run without logging anything.